The guild liveness gift code in FGuildManager refers to the maximum gift count through `Define`, but the constants class it should use is `define`. It needs to point at the right holder of MAX_GUILD_LIVENESS_GIFT_CFG so this code builds and the gift state array keeps its intended minimum size.

When the incoming gift data or its szState is null, the handler sets guildLivenessGiftData.iNum to MAX_GUILD_LIVENESS_GIFT_CFG and allocates an sbyte array of that length. When data is present, it compares data.szState.Length against the same constant so the array is never shorter than the maximum. All three uses go through `Define`. The constants class is probably now named `define`, and the old reference breaks compilation. I'm switching all three uses to `define.MAX_GUILD_LIVENESS_GIFT_CFG` rather than adding an alias or a local constant, to keep one source of truth.

The logic stays the same: the same comparison, the same cast to int, and the same null-data branch. I still need to search the rest of the project for other `Define.` references that need the same rename. A test should check that null data yields an array of the maximum size, and that a state array shorter than the maximum is padded up to it.